In the Rgb class, Clone and Equals both call their local variable "val", a vague name that says nothing about its role. Give these locals names that say what they hold, so both methods read clearly. Behaviour stays exactly as it is.

Clone builds a new Rgb, copies R, G and B into it, and returns it. Equals returns true when the object is this same instance. Otherwise it casts obj with "as Rgb", returns false on null, and compares the three channels. Both methods call their local "val". In Equals that is a bit misleading, because the variable is the other object being compared, not a value. I will rename it to "clone" in Clone and to "other" in Equals, which is the usual way to name these in C#.

I am changing nothing else. The reference check, the null check after the cast and the channel comparisons stay as they are. GetHashCode is not part of this. The locals cannot be seen outside their methods, so no callers need updating. Existing tests should still pass: a clone has equal but separate channels, Equals with null or a non-Rgb returns false, and equality is by channel.